Tests of the headless game host can only build their own small test scenes. Nothing checks that the real game works from end to end: that launching reaches the start screen with the saved best score, that pressing play gets through the opening to the pre-game, that attacking enemies raises the score, and that standing still lets the crumbling floor end the run with the score saved and reported. Those tests are wanted, along with a shared way to drive such a run in a few lines, and every run has to be repeatable.

The base test class already gives every test a fresh start. In its reset it puts the game's static fields back to their first values, clears Host.Output and calls Host.Reset with the data path. LoadTestScene registers a "Test" scene and loads it. Nothing is there yet for loading GameScene the way the start does, or for playing it. Enemy colours and spawns probably depend on UnityEngine.Random, so I also seed it with InitState(1) in the reset. Without that, runs with the same key presses could turn out differently and a score-driven test could become flaky.

I put the helpers on the base class instead of inside one test file, because later test classes will want the same vocabulary. StartGame registers and loads GameScene, then waits 1.5 seconds, the same way Program.Main does, so the loading screen has closed. Click asserts that Host.Click succeeded, and on failure its message lists Host.ButtonNames(), which makes a misnamed button easy to find. OnScreen checks Host.ScreenText(). State is a short form of GameManager.Instance.gameState. WaitUntil runs Host.Frame for up to seconds times 60 frames, which assumes 60 frames a second, and then asserts "timed out". That way a stuck state fails the test rather than hanging it. PlayToPreGame clicks play, waits up to 10 seconds for preGame, and then waits another 0.2 seconds.

AttackNext waits for SpawnManager to have a next enemy, presses the key for that enemy's colour (LeftArrow for blue, RightArrow for red, both together for a door), and then waits 0.6 seconds so the dash lands. KillUntilScore repeats this and asserts on every pass that the game is not over. If the floor catches the ninja, the test then stops at that point instead of attacking into a dead run. WaitForGameOver waits with the default 90 seconds for gameOver and then 3 seconds more for the end screen.

The tests that use these check that, with highScore set to 12, "loading" shows first, then "best:12" and a play button appear in the demo state. They also check that a run scoring 3 saves highScore 3, reports it through Social.reportedScores, and shows "Remember". xunit's Assert now needs its using directive here.